The shared vector and edge helper libraries have been consolidated under new names, and the edge model in the outputs namespace still calls the old helpers. It no longer builds against them, and it blocks the wall-path, calculation and alignment tools that move to the same API. The edge class should use the current helpers without any change in geometry: projection, flattening, translation and start/end extension must give the same results. The edge type also needs one more category so that gaps along a wall path can be told apart from real, hidden or point edges.

This edge class keeps each endpoint twice, as a 3D vector (StartXyz, EndXyz) and as its planar projection (StartXy, EndXy). Its constructors lift the 2D input to 3D with z = 0 through VectorExtensions2.ToXYZ. RefreshPlanarCoordinates flattens the 3D points and projects them back with ProjectXY. The translation method adds ToXYZ(translation, 0f) to the 3D points and the raw vector to the 2D ones. The two extension methods take a direction from EdgeConverter.GetEdgeDirection. When the start and end coincide, they fall back to the XY part of the single linked point's normal and rotate it by QuaternionExtensions.identityRotation through RotatePoint.

The helper libraries now expose these operations under other names. Lifting to 3D is ToVector3. Dropping Z is VectorExtensions2.Intersections, which is an unclear name for a projection, but the calculation and alignment tools use it the same way. The edge direction is EdgeConverter.ToDirection2D, and rotation about a 2D point is RotateAroundPoint2D. For the identity I want System.Numerics' own Quaternion.Identity rather than a project-specific constant. The neighbouring tools already write StartXy/EndXy instead of XY_0/XY_1 and Centroid instead of Position or getMidPointSurface, so this file has to match them or the build stays broken. A thin compatibility shim that keeps the old names alive would only postpone the cleanup, so I'm updating the call sites directly.

Every substitution has to leave behaviour unchanged. In the clipped branch, rotating lineDir by the identity about the origin still returns lineDir, which is what the existing comment promises. I'm keeping that call instead of assigning lineDir directly so the structure stays as it is. The nullable handling has to survive too: StartXyz and StartXy stay null when the start is absent, and translation still touches the start only when both forms are present. Both extension paths keep their early return when the linked-point list is null or does not hold exactly one entry.

The second using directive now gets the global:: prefix like the first one. Inside namespace SytaRia.Model.Outputs, an unqualified SytaRia.Model.Outputs.Walls is resolved against the enclosing namespaces first. That can bind to the wrong thing if a nested SytaRia name exists anywhere along the chain. The wall-path tool is taking the same prefix, so the qualification is probably meant to be uniform.

The enum gains a Gap member after IgnorePoint. None of the members shown has an explicit value, so appending keeps the existing ordinals, which matters if edge types are persisted as integers. I still need to check switches over this enum elsewhere. Any that throw or fall to a default on an unknown type will now meet Gap, and exporters or renderers may need to decide how gaps look.

Tests should pin the geometric contract rather than the names. Constructing from a 2D point should give a 3D point with z = 0. RefreshPlanarCoordinates should drop any z component from both endpoints and the normal. Translating should move the 2D and 3D forms by the same planar amount. Extending the start should move it backwards along the edge direction by the given distance, and extending the end should move it forwards, with the 3D form kept in sync. For a zero-length edge with one linked point, the extension should follow that point's horizontal normal, and with zero or several linked points it should leave the edge unchanged.